Every report test class (B1, F1, M1, N1 and others) carries its own copy of two pieces of plumbing: logging in a freshly created user against a new company configuration row, and driving a report through its printer, parameter form and spooler. The copies have drifted apart, so a fix to how reports are run has to be repeated class by class. The B1 report tests should stop owning this plumbing and use the shared host's login and report runner. They should keep only what is specific to B1, which is the session values its reports read, and every report should still produce the same pages.

Today the B1 test class has its own LogIn and RunReport. LogIn connects, adds user "edenrapb1", inserts one iksys.nf_cnf row (name, post office, firm id, workstation count), clears the dialogs and asserts that the login succeeds. RunReport builds a MyForm for "MMRAPORT" and saves the view pairs onto it. It then saves a fixed session of year 2026, month 3, books 1 and the calendar year and month, and attaches a MyPrinter. Inside WithDialogsClosed it runs MyReport at -1, sets the caller's variables, resets the selection state, runs MyReport at 99, renders, and queues the pages in the spooler. The F1 and M1 classes do almost the same, but each differs in small ways. They set variables after A99 rather than before it, and they force WarSelekt to an empty string. M1 also opens the report from a parent module form.

That drift is the real problem. Four near-identical runners disagree on ordering, and a change to how MyPrinter or the runtime executes a report has to be made in every one of them. I am moving to one host-level login helper and one host-level RunReport. The F1, M1 and N1 classes change the same way. In B1, the only piece of RunReport that is truly B1's own is the session it seeds. I keep that as a small helper that returns a dictionary, and pass it to the shared runner through its session argument.

I considered keeping B1's RunReport as a thin wrapper over the shared one. That would bring back a per-class name that hides which runner is actually used. Calling EdenHost.RunReport directly at each call site, with named session: and variables: arguments, keeps the four tests readable. It also lets one call pass its arguments in a different order without confusion. The login becomes a single-line delegation with the same user, display name, password, company name, post office, firm id "DEM" and workstation count 1 as before.

The new Session helper has to keep the old precedence. The view pairs are written first and the fixed year, month and books keys after them, so a caller cannot override ":rok" or ":mc" by accident. An odd trailing view element is still skipped by the i + 1 < view.Length bound. SR07DRU passes ":SR07.id" as a long, as it did before.

The risky part is the ordering of variables. B1 currently sets its variables before A99, while the other copies set them after A99 and then clear WarSelekt. Every B1 call already passes WarSelekt as an empty string, so the clearing should not matter. Whether A99 resets roka, mca, ksiegia or druk_meld, so that the later assignment now decides their value, still needs a look in the report definitions. I also need to check that the shared runner saves session entries on the report form the way form.SaveView did, since the reports' A99 and SQL read ":rok" and ":SR07.id" from there. The M1 parent module form and N1's panel-driven runs must still be supported by the shared runner.

No new tests are needed. The existing B1 facts for MELDZIEN, BUDZETOBIEKT2, BUDZETZADW1 and SR07DRU pin the behaviour down. Each asserts that no dialogs appeared and checks the content of spooler page 1. If they pass unchanged, they show that the shared login and runner produce the same pages for the same session and answers, including the month-bounded totals in BUDZETZADW1 and the row chosen through ":SR07.id".